The fare rule segment's expiration, exchange-from and exchange-thru values are copied as raw UTC values from the matching validity period. The screen should get plain dates for these fields, so that expiration and the exchange window read as calendar dates.

Right now, when a matching `validityPeriod` is found, `ruleSegment.expiration`, `exchangeFrom` and `exchangeThru` take `ExpirationUTC`, `ExchangeFromUTC` and `ExchangeThruUTC` exactly as they are. Whatever the UTC form carries goes straight through to the segment. I want each one turned into a date where it is assigned, using the `GetDate()` conversion on those properties. Doing it here means every later use of the segment sees the same values. Fixing only the display would leave the segment holding the raw UTC value.

The main edge case is a missing value. The check that follows, which shows the exchange window only when both `exchangeFrom` and `exchangeThru` are non-null, depends on a missing end staying null. So the conversion has to return null for null input and must not throw. I also need to confirm which calendar day `GetDate()` gives for instants near midnight UTC. A test should check that a present value comes out as the expected date, and that a null end still hides the exchange window.